The Council's Writ item code uses misleading names. The per-stack curse constant is called `CursePerVariant`, but it applies per Burden stack, as its own comment says. The local that holds the Burden buff count is called `write`, which says nothing about what it holds. Anyone tuning or reading the item's curse math has to work out what these names mean. Please rename them so they match the Burden mechanic. The tooltip text and the curse added per stack must stay exactly as they are now.

Today the item defines a public constant `CursePerVariant` set to 0.25f, with a comment above it saying "Curse per Burden stack". It is used in two places. One is the interpolated description string, where it appears as a percentage of maximum health. The other is the `GetStatCoefficients` handler, which reads `body.GetBuffCount(Burden)` into a local named `write` and adds `CursePerVariant * write` to `args.baseCurseAdd` when that count is above zero. The behaviour is fine. The names are the problem. "Variant" refers to something else in the mod, and "write" is unclear, probably a leftover fragment of "Writ". Both mislead anyone who reads the stat hook.

I'll rename the constant to `CursePerBurden` so it matches the buff and the existing comment, and rename the local to `stacks`. I'm keeping the value, the `> 0` guard and the formula as they are. The comment "Two Burden stacks add 0.5 curse" still holds at 0.25 per stack. The description string has to pick up the new constant name inside its interpolation. The rendered text, "25%", is unchanged. This fits the same naming cleanup elsewhere in the mod, such as `fa` becoming `Describe` and `fx` becoming `impactEffects`.

The constant is public, so another class might reference `CursePerVariant`. I still need to search the project for it before renaming, because any missed reference breaks the build rather than misbehaving at runtime. A test, or a quick check in game, should confirm that zero stacks add no curse, that two stacks add 0.5 to base curse, and that the tooltip still shows 25%.